The User class is still a stub. Every member, from the coin balance, spending and coaching level through to binary serialization and loading the saved user, throws NotImplementedException. Starting a game, saving it, or continuing from the last slot therefore fails as soon as anything touches the current user. The user needs to behave properly: track and spend coins without going negative, report the coaching level, round-trip through the binary save format, and load back from the saved user file in the active save folder. Without this, save and continue cannot work.

Today every User method throws "issue 3". The class already has public fields: avatar, lastSaveDate, reputation, gameDate, club and _coins. The tests in the new data suite build a user with a coaching level of 2, so the class needs a backing field for that. I'll add _coachingLevel next to _coins and keep it public, like the other fields. The Newtonsoft JSON round-trip then picks it up with no attributes.

The coin methods are simple. SpendCoins should refuse, and return false, when the balance is below the cost, and otherwise deduct the cost and return true. Spending exactly the balance is allowed, since the check is a strict less-than. OverrideCoinBalance just assigns the value. AddCoins does no validation, which matches how callers probably use it. Initialise has nothing to rebuild, because every member is persisted. Unlike Fixture, User holds no references that need resolving, so an empty body with a comment is right.

For Serialize and Deserialize I'll follow the BinaryWriter/BinaryReader pattern that Fixture and Player use: fixed field order, with DateTime written via ToBinary and read back with FromBinary. lastSaveDate may be null on a fresh user, and BinaryWriter.Write(string) throws on null, so I write an empty string instead. A null therefore comes back as empty, which is acceptable. Fixture and Player take an offset and return the new position because they sit in lists. User is a single record, so Deserialize takes the whole array and returns nothing, matching the existing signature.

LoadUser keeps its callback signature. It reads User.txt from DataManager.Instance.GlobalFilePath, which is the file SaveClassObjectList writes. I should check that DataManager writes User.txt as JSON of the User object into that folder. The path is a plain concatenation, so I need GlobalFilePath to end in a separator; the test expects something like "/1/". If the file deserializes to null, I throw InvalidDataException rather than pass null to the callback, and a missing file surfaces as the file exception. The tests should pin down that continue restores the user's club and that SpendCoins refuses overdrafts. They should also check that a Serialize/Deserialize round trip keeps every field, including coaching level and gameDate.